Removing a company can return while some of its jobs are still running. Jobs kept under an integration group of the company (such as "acme:test") keep running for a moment after the removal reports success, and the removal may not wait for jobs in the company's own group either. Removing a company should wait until every job of that company, in any of its groups, has really stopped. Only then is the removal safe to build on.

When RemoveCompany stops the company's jobs, it interrupts each one and then polls GetCurrentlyExecutingJobs once a second. The wait condition only looks at jobs whose group equals the bare company name and whose JobRunTime is TimeSpan.MinValue. Jobs in integration groups of the form "company:integrationId" therefore never hold the wait, so a job that takes a moment to finish after its interrupt can outlive the removal. The JobRunTime part of the condition probably adds its own unreliability. StopJobs in the integration code has a similar wait, and it uses a StartsWith prefix that also catches groups like "acme:40" for id "4".

I'll make each wait follow the specific job just interrupted: loop until no executing job has a key equal to that jobKey. That covers both group shapes, doesn't depend on JobRunTime, and can't be fooled by other companies or integrations. In StopJobs I'll also switch the group matcher to GroupEquals on "company:integrationId". The job listing should do the same for a non-empty id and keep a "company:" prefix for an empty id.

The test should schedule two jobs that block until their CancellationToken fires, then delay 500 ms before returning, so a removal that only interrupts would come back too early. It waits until both jobs are executing, calls RemoveCompany with a 20-second timeout, and asserts nothing is still executing. It runs once with the group "acme" and once with "acme:test", so both group shapes are pinned down.